The game's screens refer to sounds by their own names, such as a selection sound, a menu confirm, a pause and a level-start comm. The audio code only knows its internal event enum. Screens need a stable way to trigger these sounds by the names they use, without casting enum values themselves.

Right now the audio class defines a GAME_EVENTS enum with entries like MENUCHANGE, MENUGO, MENUSELECT, PAUSE, UNPAUSE and STARTNEXTLEVEL. The screens think in terms like "selection sound" or "pause sound", and those names don't line up with the enum members. Every caller would have to know, for example, that the in-game menu selection maps to UNPAUSE and then cast to int. I'd rather put that mapping in one place. I'll add a nested static class of int constants, each one equal to the cast enum value. Renaming the enum members would break the existing event handling, and a lookup dictionary would be heavier than these compile-time constants.

The values have to be identical to the enum casts, so existing dispatch by int keeps working. Other files, probably the screen classes, still need updating to use these names, and that needs a look. A test should check that each constant equals its intended GAME_EVENTS value, and especially that InGameMenuSelectionSFX really maps to UNPAUSE.